Several achievements never move, however much the player does. Building the whole production line, raising a stand's level, making an ideal car, collecting a daily reward and sending a message in the company chat are not counted, so those rewards can never be earned. Some target texts are also wrong. When the placeholder sits at the end of the sentence, as in "Rozbuduj magazyn do poziomu x", the player sees a literal "x" instead of the number. Each of these actions should count at the moment it happens, and every achievement's target text should show its real number.

Building a car is already counted. In Subassembly, when NextStandIsFinal() holds, BuildCar is incremented. As far as I can find, nothing increments ProductionLine, Stand, IdealCar, DailyLogin or Chat, so those achievements sit at zero. Achievement.GetTarget() has its own problem. It replaces only " x " with the displayed target amount, which needs a space on both sides. Polish descriptions that end in "x", such as "do poziomu x", never match and keep the bare letter.

I want each count to happen where the game already knows the event is final. For the production line, that is the branch in ProductionController that sets data.allStandsWereBuilt and saves it, so the increment fires once. For daily rewards, it is right after reward.Collect() inside the loop, before the break. That ties one increment to one claimed reward. For chat, I put it in the success callback of AddCompanyChatMessage rather than before the call, so a message the server rejects or never receives is not counted.

The stand achievement is about level, not a number of events, so adding 1 per upgrade is wrong. I use SetAmountForAchievement with the highest level across ProductionController.stands, plus one, because levels are stored from 0. Taking the maximum means that upgrading a lower stand after a higher one does not pull the count down. I set it where an upgrade completes in Stand, next to saving the stand and playing the finished sound.

An ideal car is one where every part came out perfect. I count it beside the BuildCar increment, when data.idealPoints equals the controller's numberOfStands. I am assuming idealPoints grows by one per perfect part, which still needs a look in the subassembly code. For the text, I switch GetTarget to a regex on a standalone x (\bx\b). That handles the placeholder mid-sentence and at the end, and it leaves alone any word that merely contains the letter x.

The tests have to force each path. For the line, every stand gets accuracy 100 except the last, set far negative, and all stands are built. The ProductionLine reward should then be collectable, and no car can be ideal yet. I upgrade the first stand four times to reach level 5, then upgrade the second stand, and Stand must still read 5 with its reward collectable. I stock all five stands with raw materials and hire a worker per stand on the line's shift. Then I wait until BuildCar is above zero while IdealCar stays 0. After that I set the last stand's accuracy to 100 and wait until exactly one ideal car is counted.

For chat, the test establishes a company called "Garage", opens the chat tab, sends "Hello" and expects Chat at 1. For the daily reward, it moves Player.serverTimeOffsetInSeconds just past the first reward's collect time, presses Collect and expects DailyLogin at 1. A second test opens the achievements panel and reads the screen. The stand target should say "Rozbuduj stanowisko do poziomu 5", with matching texts for the storehouse and parking. "Tapnij 100 razy" must still show its number. The screen must contain neither " x " nor a line ending in " x".